The backup wizard's page-position field is called `flag`. The name says nothing about its purpose: it tracks which step the wizard is on (welcome, init.d scripts, boot animation, build, backup started or done). Both the Next and Back handlers branch on it and move it by one. Anyone reading those handlers first has to work out what `flag` means. Please give it a name that says it is the wizard's current step. Behaviour must stay exactly as it is. The related restore screens carry similarly cryptic names, and those are being tidied the same way.

The backup wizard class keeps a private int named `flag`. Its doc comment already says it records the step the user is on, running from the welcome page through the init.d script page, the boot animation page and the build page to "backup started or done". `btnNext_Click` switches on it. Each case runs that step's checks, and only when they pass does it swap the visible page and add one to the value. `btnBack_Click` switches on it too, reverses the visibility change in cases 1 to 3 and subtracts one. Nothing in the logic is wrong. The trouble is that the name describes none of this, so the meaning lives only in the comment.

I'm renaming the field to `currentStep`. I considered an enum of named steps, because the switch cases are bare 0 through 4 and an enum would make them self-describing. I'm not doing that here. It would change the type, the case labels and the increment/decrement arithmetic in every branch, and this task is meant to be a pure rename with no behaviour risk. An int named for what it counts is enough to make the switches readable next to the existing summary comment.

The edits are mechanical. The field declaration changes, and the doc comment above `btnNext_Click` says "An early return keeps flag unchanged". That sentence needs the new name too, or it points at a field that no longer exists. In `btnNext_Click` the switch expression and every `this.flag = (this.flag + 1)` change. That covers case 0, both branches of case 1 (backing up init files or skipping), both branches of case 2, and both branches that queue `StartBackingUp` on the thread pool in case 3. In `btnBack_Click` the switch and the four decrements in cases 1 to 4 change. The comment in case 4 of the Back handler already says "Step 4", so it reads correctly with the new name. I'll keep the existing `(x + 1)` style rather than changing it to `++`, so the change stays a rename.

The semantics have to stay identical. The early `return` paths in the Next cases, taken when a required selection or directory is missing, must still leave the step untouched. In case 3 the Back button is disabled in the same block that queues the backup and advances the step, and that ordering stays as it is. Since the field is private, nothing outside the class should reference it. I'll still search the project for `flag` in this namespace, and check any XAML or bindings, to confirm nothing else reads it by name. The compiler will catch any leftover C# uses.

The same cleanup covers the restore screens, and I'm keeping those as plain renames as well. `dt_Tick` is a thread-pool callback, not a timer tick, so it becomes `RestoreSelected`, and the `WaitCallback` that queues it changes with it. `ForEachLoop` becomes `AddBackupFolders`, with its `QueueUserWorkItem` call updated. The counter `j` becomes `selectedCount` at each assignment and in the loop bound. The dialog local `toman` becomes `fileDialog`. None of these are public, so the effect stays within their classes.

No new test is needed for a rename, but a wizard navigation test would be worth having if one exists or gets added. It should check that Next from step 0 reaches step 1 and enables Back. It should check that Next on step 1 or 2 with a required selection or path missing returns early and leaves the step where it was. Back from each step should restore the previous page and drop the step by one. After the backup is queued, Back should be disabled.